The electrical, conduit and BIM enums now name their zero values differently in the schema. The wire-size and trade-size enums, for example, no longer use the plain "Unspecified" name. The generated C# messages still refer to the old zero-value names. These include the import record with its minimum wire size and minimum conduit size fields, the conduit part messages and ElementInfo. That code needs to agree with the current enums so it builds. The default, "not set" behaviour must stay exactly as before: the same defaults, serialized bytes, hashes and merge results.

In this import message, two enum fields rely on the zero value of their enum: MinWireSize, of type WireSize, and MinConduitSize (field 15), of type TradeSize. The backing fields start at WireSize.Unspecified and TradeSize.Unspecified. Each of four places checks the same member before doing anything: GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. A field equal to that member is skipped when hashing, writing, sizing and merging. The same pattern appears on the Size field of the conduit messages, and on EnumCategoryName and EnumMaterialName in ElementInfo.

The enums' zero members are now named UnknownWiresize, UnknownConduitsize, UnknownCategoryName and UnknownMaterialName. Every reference to the old Unspecified member therefore points at a name that probably no longer exists, and these files would stop building. This is a naming change only. As long as each renamed member still carries the number 0, the wire format does not move. A default field is still omitted, and a reader that finds the field absent still lands on the zero value. I want to confirm in the enum definitions that the numbers really stayed at 0 before relying on that.

I could consider hand-writing a shared constant or comparing against default(WireSize) to make the code immune to future renames. But this is generated code, and the generator always names the concrete zero member in these checks. Editing it any other way would diverge from what the generator produces and be undone on the next regeneration. So I bring every reference in line with the current zero-member names, matching regenerated output. The constructor default, the hash guard, the write guard, the size guard and the merge guard all use the same name. For each field, all five points have to name the same member. If the write guard and the size guard disagreed, CalculateSize would no longer match the bytes InternalWriteTo emits, and buffers would be mis-sized. If the hash guard disagreed with the write guard, two messages that serialize identically could hash differently.

The edge cases mostly concern the zero value. A message whose enum fields are left at default must still serialize to no bytes for those fields. MergeFrom must still refuse to overwrite a set value with the zero member, so merging a default source never clears MinWireSize or MinConduitSize. An unknown numeric enum value read off the wire is not equal to the zero member, so it is still written back, hashed and merged as before.

Several doc comments still describe the zero value as "Unspecified". Those include the summary above minWireSize_ and the explanations in the conduit files about what counts as absent. The behaviour they describe is unchanged, but the wording now names a member that is spelled differently. I will look at whether those comments should follow the new names. The other message files that use these enums need the same treatment. That includes the second Size field further down in the conduit file. It is worth searching the whole project for any remaining ".Unspecified" on these four enum types, including hand-written code outside the generated files.

A test should pin down the following points for the import message:

- A freshly constructed instance reports UnknownWiresize and UnknownConduitsize.
- Serializing it produces no bytes for fields 14 and 15.
- CalculateSize equals the length actually written, both for defaults and for non-zero sizes.
- A round trip preserves a non-zero wire size and conduit size.
- Merging a default source into a populated target leaves both fields intact.
- Two default instances hash equally.

Similar checks on the conduit messages' Size field and on ElementInfo's category and material names would cover the other affected types.